GetUnitTemplateDataOrNull throws instead of returning null. This happens when a unit type is not built from a template, and probably also when there is no type at all. Callers that use the "OrNull" variant expect a null result they can check. The throwing behaviour should stay only in the not-null getter.

Right now GetUnitTemplateDataOrNull calls CommonUnitTypeFromTemplate(unitType) and then calls GetUnitTemplateData() on the result without checking it. The doc comment already admits that the body is the same as the not-null getter and that the cast result is never checked. For a type that is not template-based, the helper probably returns null, so the member call throws a NullReferenceException. That defeats the purpose of the OrNull name. I'm inferring that a null unitType also comes back as null from the helper; that still needs a look.

The smallest fix is to use the null-conditional operator on the helper's result, so a missing or non-template type gives null. I won't change CommonUnitTypeFromTemplate itself, because GetUnitTemplateDataNotNull relies on the same path and should keep throwing. The doc comment needs updating to describe the new contract. Tests should cover three cases: null for a non-template type, null for a null type, and the not-null getter still throwing for the non-template type.